When reading a Hamilton sensor over the Bluetooth COM port fails with an exception, the port is never closed. It stays open after the error, which can block later polling attempts on that port. The port should be released every time, whether the read succeeds or throws.

Right now the loop opens the port with `OpenComPort`, builds a sensor list and calls `GetSensorList`, then reads the sensor through `ReadHamilton`. Only after all that does it call `CloseComPort`. If `GetSensorList` or `ReadHamilton` throws, control jumps straight to the outer `catch`, which logs the error. The close call is skipped, and the existing comment already admits this. The next pass probably fails to reopen the port or finds it in a bad state.

I'll wrap the sensor-list and read calls in a try/finally and close the port in the finally block. The outer catch keeps handling and logging as before. `OpenComPort` stays outside the inner try, because a failed open, such as a port name that doesn't parse, should not lead to closing a port that never opened.

One thing I need to check is whether `CloseComPort` can itself throw. If it can, the outer catch takes that exception and it hides the original read error.

A test should make the read throw and check that close is still called exactly once. It should also check that close is not called when opening the port fails.